Several skill classes keep the attack bonus in a local named `tAdd_Fal`, and in Skill_YiGongQuShou the max-HP bonus is in `tadd_Add_MaxHp`. Those names don't say what the value is. The locals should be renamed to match their meaning, with no change in behaviour or in the displayed text.

In Skill_YiShouQuGong.setInfo the local starts at `Lv`. It is then scaled by `(1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu)` and concatenated into the Info string, which describes gained 攻击力. The name `tAdd_Fal` is unclear and doesn't match that meaning. Skill_XuLi.setInfo and Skill_YiShouQuGong_Action.Action hold the same kind of value, and the action passes it to `change_Power` and `t_Data.tNumber`. Skill_YiGongQuShou's max-HP local has an oddly doubled prefix. I'm renaming these to `tAdd_Att` and `tAdd_MaxHp` so the names follow the existing `tAdd_` style and say what they hold.

The rename is purely local, so the formulas, casts, integer-division order and Info text stay exactly the same. Every use in each method has to change together or it won't compile. A quick check is enough: Info strings and the values passed to `change_Power` should be identical for the same Lv and HpMax.